In the final tunnel, the tower music and later the final music can get replaced by another track shortly after they start. The tunnel's music should stay until the credits, so the ending plays with the track meant for it.

FinalTunnel does two things at two points: when it turns on the lights, and when the fly and credits sequence starts. Each time it asks GameManager.instance to CancelInvoke("SwitchAudio") and then calls SwitchAudio with towerMusic or finalMusic. The cancel is supposed to drop any queued track change. But the delayed change GameManager queues probably goes through a method named ChangeMusic, not SwitchAudio. CancelInvoke by name quietly does nothing when no invoke has that name. So the pending ChangeMusic still fires and overwrites the tunnel's track. I'll confirm in GameManager that ChangeMusic is the method it passes to Invoke.

The fix is to cancel "ChangeMusic" at both call sites and update the comment to match. I'm not changing GameManager to guard its own timer. The tunnel is the one that knows it is taking over the music, and this keeps the change small. The string is unchecked, so any other CancelInvoke("SwitchAudio") calls elsewhere still need a look. A test should queue a song change, enter the tunnel, advance time past that delay, and check that the clip is still towerMusic. It should then do the same for finalMusic.